The final-boss mode, Simon and Suma have no automated coverage. The boss chains random minigames together, and nothing checks that the score carries over between them, that its results screen and saved record show that score, that replay starts again at zero, or that it avoids repeating recently played minigames. Simon's growing sequence, including the replay of the same sequence after a miss, is unchecked. So is Suma's hint after a wrong tap. Regressions in these flows would go unnoticed. The existing helper that finds the correct buttons also has to cope with whatever minigame the boss picks.

The test class already has a `RightButtons` helper that works out which buttons are correct for the current minigame. One branch is keyed off `logica.relaciones` for the icon-relation game. Any minigame that falls past the earlier branches ends in a generic path. That path splits `Central.text_central.actual_text` on newlines and matches button icons against `TextManager.GetText("i_" + ...)`. It fits `MGCP_Fotografia`. Until now every test launched a known minigame, so only the intended branch ever ran.

The boss breaks that assumption. `MGCP_Boss` hands control to random other minigames, and I want to drive a few of them to a correct answer without knowing in advance which one is up. If one of the unsupported ones reaches the fallback, it can give meaningless matches. It could also probably throw when `Icon(i).Substring(6)` or the text lookup doesn't fit. So I make the fallback apply only to `MGCP_Fotografia` and return an empty set for anything else. The boss test treats an empty answer as "skip this one": it doesn't tap, lets the minigame end on its own, and doesn't count it as scored. I prefer this to adding a branch for every minigame. The boss test only needs some rounds scored, not all.

The boss test launches "11-0" and waits for PLAYING. Then it loops while `Mg` isn't the boss. On each pass it checks that the selected id isn't 11 and that `Mg.score` equals the number of rounds I have scored. That check is the carry-over. The loop waits up to 600 ticks of 0.1 for PLAYING, taps the right buttons for at most three rounds, then waits for `GameManager.selectedMiniGameId` to change. After control returns to the boss I expect `ultimosJugados[0]` to be 11, the state GAME_RESULT, the score equal to my count, and after a wait `minigame_aciertos[11, 0]` holding it. Tapping button 0 should replay. Then I expect a boss in COUNTDOWN, then PLAYING on a non-boss minigame with score 0. One edge case: if every pick is unsupported, `played` stays 0 and the `played > 0` assertion would fail. That is a risk to keep in mind, though with several minigames handled it should be rare.

For the no-repeat rule I call `mgc.Cambiar_Minijuego()` forty times from a boss launch. Each pick must be in 0..10 and must not be among the last eight ids, with 11 and the first choice seeded into the history.

For Simon on "8-1", each of four rounds should have a sequence of length equal to the round number that extends the previous one. After a deliberately wrong tap, `misses` should be 1 and the next PLAYING round should present the identical `secuenciaColores`. For the wrong tap I pick the first button index in 0..5 that differs from the first right one.

For Suma on "10-1", I read the target and the six shown values. A wrong tap is a button whose value isn't the target and whose remainder can't be reached by the other buttons, according to `GetMinSumSet` returning an empty set. After that tap I expect ROUND_RESULT, the tapped button `incorrect`, and exactly the values of `GetMinSumSet(shown, target)` lit as `incorrect_blink`, compared sorted. I also expect `suma_actual` reset to 0. Using the game's own solver keeps the assertion tied to "shortest solution" without hardcoding one. If no such wrong button exists for a given layout, `First` would throw; that is worth watching if it turns out flaky.